The invoices service no longer builds against the current model types and helpers. Its named arguments use old names: the sent-file result's display name, the package download result's export reference, output directory and completion time, the batch builder's file list, and the prepared batch's open request. `FormCode` is also ambiguous across the imported namespaces. Until the service compiles again, the new job tests that drive sending, batch upload and package download cannot run. The public behaviour of these jobs should stay as it is.

The service builds its results with named arguments. `SentInvoiceFileResult` is now declared with `FileName`, not `DisplayName`. The prepared batch package exposes `OpenBatchSessionRequest`, not `OpenRequest`. So those call sites fail to compile. The package download result and `KsefBatchPayloadBuilder.BuildFromXmlFilesAsync` were probably renamed the same way: `ReferenceNumber`, `TargetDirectory` and `CompletedDate` on the result, and `xmlFilePaths` for the builder's parameter. I need to confirm those declarations before I rely on them. `new FormCode(systemCode, schemaVersion, value)` seems to clash with a type of the same name reachable through the query-metadata usings. The session `FormCode` is the one the batch open request carries.

I'm fixing the callers rather than renaming the records back. The records are part of what the tests and other code already depend on, and their new names match the rest of the model. For `FormCode` I'll add a using alias that points at `KsefAPI.Ksef.Invoices.Sessions.FormCode`. That settles the clash for the whole file. Fully qualifying each use would also work, but it is noisier and easy to miss at a later call site. The values passed stay the same: the file name still comes from `Path.GetFileName`, and the completion time still comes from `status.CompletedDate`. Only the labels change.

Any other callers, such as the console front end or printers of these results, probably use the old property names too. I'll search for `DisplayName`, `ExportReferenceNumber`, `OutputDirectoryPath` and `CompletedAt`. Tests should pin down the outcomes. A sent invoice's result should report the bare file name. A package download should return the export reference and the target directory it wrote to. A batch session should open with the request built from the prepared package.